Configuring the PMSLink event log can crash the application. When the log's size limit or overflow policy cannot be changed, for example because the log manages those settings itself, SetProperties throws. It should instead leave such a log's settings alone and carry on, so that logging still starts.

SetProperties compares WatchEventLogPMSLink.MaximumKilobytes against PMSLinkLogMaximumSize and writes it if the two differ. It then switches the overflow policy to OverwriteAsNeeded with 30 days through ModifyOverflowPolicy if that is not already set. Some event logs do not let these properties be set, and then the setter or ModifyOverflowPolicy raises NotSupportedException. That exception currently propagates out of SetProperties to its caller. I want to wrap both adjustments in a try block and catch only NotSupportedException, with a short comment saying the log keeps its own size and overflow policy.

I am deliberately not catching every exception. Other failures, such as a missing log, still need to surface. If the size change throws, the overflow change is skipped too, which is fine because that log would reject it anyway. Callers probably need a quick check for any handling they did around this call. A test should show that SetProperties returns normally when NotSupportedException is raised and still applies both settings on an ordinary log.